The managers that save collections of objects do not agree on the names for an item's collection state. This class uses NewItem, ChangedItem and DeletedItem. Other managers spell the same states Insert/Update/Delete, Add, UpdateItem/DeleteItem or NoChange. That makes the save loops hard to read side by side, and callers must know which spelling each manager expects. Every manager, this one included, should use one set of names: Added, Modified, Removed and Unchanged. Saving must behave exactly as it does now.

This manager has two save loops over a collection of WC_ClassType. The first forces any item whose ClassTypeID is 0 into the new state. It then dispatches on ObjectCollectionState: NewItem goes to Insert, ChangedItem to Update and DeletedItem to Delete. Any other state sends nothing. The second loop ignores the incoming state. It marks an item ChangedItem when ClassTypeID is greater than 0 and NewItem otherwise, and it only inserts or updates. It has no delete branch.

The problem is the vocabulary, not the logic. The same state enum is spelled differently from manager to manager, and the other managers are moving to Added, Modified, Removed and Unchanged. I am doing a straight rename: NewItem becomes Added, ChangedItem becomes Modified, DeletedItem becomes Removed. Every branch and condition stays as it is. I am not adding a translation layer or keeping the old names as aliases, because that would keep the split alive. I also avoid any restructuring, so the save behaviour cannot drift.

Several edge cases carry over unchanged. An item with ID 0 is still forced to Added before the dispatch, whatever state it held. In the second loop, an ID of 0 or below still lands on Added. Unchanged items in the first loop still produce no statement. Once the enum's old members go away, any remaining references to them elsewhere in the project will stop compiling, so those need a look. A test should check the routing: Added calls Insert, Modified calls Update and Removed calls Delete in the first loop. In the second loop, the item's ID alone should decide between Insert and Update.